AudioManager's main-song and sound-effect setup methods copy pathSong into a throwaway local named path before handing it to audioProxy. The copy adds noise and no meaning. It should go, as part of a wider cleanup of redundant temporaries, with no change in behaviour.

In both branches that run when mainSong differs from pathSong, the code first calls audioProxy.ResetMaingameAudio(). It then declares a string path equal to pathSong. One branch passes path to InitMainGamePlayAudio(path, isLocal, 128, 0). The other passes it to InitSoundEffect(path, index, isLocal, 128, 0). After that, each branch sets mainSong = pathSong. The local is never reassigned or read again, and strings are immutable references, so passing pathSong directly gives identical arguments.

I could hoist a shared helper for the two near-identical blocks. I'll keep this change a pure inline and leave the structure alone, so it stays reviewable alongside the similar temp-variable removals in the other classes. There are no edge cases: the mainSong comparison, the reset call and the Debug.LogError message all stay as they are. No test change is needed. A check that the audio proxy receives pathSong unchanged would cover it.